When an object is built from its source record, the Tyyppi (type) property always stays 0, because the constructor skips it. Anything reading the type after construction gets a wrong value unless it is set by hand. The constructor should carry over the real type id.

Right now the constructor copies Id, Koira, MuutOmistajat, Lisatiedot, Paino and the other fields from the source, but leaves Tyyppi unset. The doc comment explains why: the source's Tyyppi is a string, and this class holds an int. So every constructed instance reports type 0 until some caller remembers to fix it. Callers that skip that step silently carry a wrong type. The source also has TyypiId, an int holding the type's id. The spelling is unclear, but that is the field that matches. I copy it in the constructor, the same way the other fields are copied.

I don't want to look the string name up and convert it to an id, or parse it. TyypiId already has the number, and a lookup would add a dependency to a plain data copier. The doc comment has to change so it says where the value comes from and why the source's Tyyppi string isn't used. If TyypiId can be null or 0 in the source, that passes straight through, which is probably fine. Callers that set Tyyppi after construction still work, but that step is probably redundant now and worth checking. A test should build an instance from a source with a known TyypiId and check that Tyyppi equals it, not 0.